In an audit's fields grid, a row rated Poor followed by a row with no rating can end up storing the wrong rating for the unrated row after the user moves between rows. Each row should keep only the rating chosen for it. That should hold in what is saved and in what is shown after the file is closed and reopened, so audit results are not silently changed.

When the ratings combo is opened on a grid cell, aRatingsComboBox.Tag is set to section and subsection only. When a row is saved, its rating comes from the Rating cell's Tag. If that Tag is null, the code falls back to the open combo's SelectedValue whenever the combo's Tag matches the current section and subsection. The combo stays bound to whichever row it was last opened on. So a second row with no rating of its own, in the same grid, picks up the first row's combo value (Poor) when it is saved.

The fix is to include the row index in the combo's Tag when it is placed. The fallback should then only apply when section, subsection and row all match the row being saved. That keeps the fallback for its real purpose, covering the moment before the chosen value reaches the cell Tag. It is narrower than dropping the fallback entirely, which would probably lose a rating picked just before the grid leaves that row. The comment about the fallback should then say "row" rather than "grid".

The test should rate row 0 Poor, leave row 1 unrated, and move the current cell between them. It should then check that readAuditFields stores field 1 with rating 2 and field 2 with -1. After CloseFile and reopen, the grid should show "Poor" and blank in the two rows.